Two problems show up after a level ends. With no hearts, pressing restart on the fail or clear popup opens the heart shop. If the player then buys without enough berries, the "not enough berry" notice appears, but after it is dismissed the level's popup is gone, so the player has nothing to act on. The popup should still be there. Also, after buying a booster package, the HUD's item slots keep showing the old amounts.

Right now `OnRestart` on both `PUIPopupLevelFail` and `PUIPopupLevelClear` hides the popup before it opens the heart shop. The comment there says closing the shop brings the fail popup back. But when the purchase fails for lack of berries, `uiPopupNotEnoughBerry` opens on top, and once the back key closes it the fail popup is not active. I'll stop hiding the level popup in `OnRestart` and let it sit under the shop. `PUIPopupHeartShop` then has to hide both `uiPopupLevelFail` and `uiPopupLevelClear` in the branch that spends a heart and resets play. Otherwise they would stay open over the restarted level. This looks simpler than adding a re-show path to every way the shop or the notice can close. The back-key stack order that the old comment worried about still needs a check.

The test sets 143 berries, which is too few. It should assert that the notice appears, that Escape closes it, that the fail popup is active again, and that hearts stay at 0. Then it sets 144 berries and checks that the purchase goes through.

Separately, `PUIPopupPackagePurchase.OnBuy` adds items but never refreshes the HUD's `PUIItemSlot`s. I'll call `UpdateAmount` on each slot under `tmHud`. The test should check that the `ItemSlot-PetDelete` label reads the new count.